The COGO and Setting job tests each keep a list of every screen they create and dispose all of them when the test ends. This ties each test's outcome to the screens' own teardown code, which the tests never set out to check. Anything that goes wrong during that teardown shows up as a failure unrelated to the behaviour under test. The bookkeeping is also repeated in both classes and wraps every construction. The tests should create their screens plainly and stop disposing them at the end. The Setting tests must still restore the datum as they do now.

Right now both test classes build their screens through a small `Own<T>` helper. It adds each control to a `screens` list and hands it back. In the COGO tests the class implements `IDisposable` only so `Dispose` can call `screens.ForEach(c => c.Dispose())`. In the Setting tests the same call sits at the top of a `Dispose` that also deletes the "JobsC" datum file, puts back `oldDatum` and reloads the convertor. The helper's comment gives the intent: the screens should go with the test, on its thread, not with the finalizer.

My problem with this is that disposing a screen runs whatever that screen does on disposal. That may include its own handlers or overrides, which I would still need to read to be sure. None of the tests assert anything about teardown. They check computed areas, angles, intersections and applied parameters. Yet a throw or stall inside a control's disposal would fail the test, and in the Setting class it would happen before the datum cleanup runs. That last point worries me most. If `screens.ForEach` throws, `File.Delete` and the `conv` restore are skipped, and later tests would probably inherit the changed datum. Removing the disposal takes that ordering risk away without my having to reorder anything.

I did think about keeping `Own` and hardening it: wrapping each `Dispose` in a try/catch, or moving the datum restore ahead of the screen disposal. Both keep the bookkeeping and still run teardown code the tests don't care about. They would also be a second copy of the same defensive logic in two classes. The simpler choice is to construct each screen with `new` and let it go out of scope. That is all these tests need, because every assertion is made before the method returns.

The cost is the one the old comment named. Undisposed controls are left to the garbage collector, and anything that happens in their finalization happens off the test thread. I accept that, because the tests never touch those objects again. I still want to look at whether any of these screens subscribe to long-lived shared state, such as `Document.ProjectData` or the convertor. If one does, an undisposed screen could keep reacting to later tests' changes. That would change results, not just timing, and in that case that single screen needs explicit handling instead of a blanket list.

The edit is mechanical. In the COGO class I drop the `IDisposable` interface, the `screens` field, `Dispose` and `Own`. Each of the ten tests then builds its control directly: `ctlArea`, `ctlLength`, `ctlIncludedAngle`, `ctlDms`, `frmCalculater`, and the `frmIndirect` A, B, C, D and F forms. In the Setting class I remove the field, the helper and the `ForEach` line, but keep `Dispose` itself with its datum cleanup. That class still needs teardown, so it stays disposable. Its `ctl_Setting_CalcSurveyParam`, `ctl_Setting_CalcPlanePara` and `ctlHeightFix` pages get the same plain construction. Dialogs handled through `Accept`, `Answer` and `AnswerMessage` are managed by the screen driver and are not touched here.

No new test is called for. The existing assertions should hold exactly as before, since only object lifetime changes and not what the screens compute. What matters is that the Setting class still restores the datum after every test, so the tests pass in any order, and that the COGO tests still pass with no teardown of their own.